The "print file" form shows the serial print list of good codes and lets the user delete the focused row. What operators need is different. They want to pick a from and to date and see the rows imported from Excel in that range, along with how many times each has been printed. They then want to print those rows. Each print has to be logged so the print-file report can account for it, and printing should respect the user's button permissions. Today none of this is possible from this form.

Right now PrintFileForm binds grdMain to PrintSerialGoodCodeManager.GetPrintSerialGoodCode() and offers two buttons in a top panel. Refresh reloads the grid. Delete asks for confirmation and then calls DeletePrintSerialGoodCodeByID with the focused row's ID. The whole layout lives in an InitializeComponent and Dispose written inside the same non-partial class. The form works on the wrong data for its purpose. The prints that need counting and logging are of the ImportDataFromExcel rows, and nothing here touches that table or its print log.

I am switching the form to ImportFileFromExcelManager. Its LoadData takes a where clause and a table name and can return the rows with their print counts. SaveImportDataFromExcelPrintLog records a print for the same set of rows. I'll keep the table name in one field and build the filter in a single helper. The grid load and the print log then use the same filter, but it is rebuilt from the date selectors when Print is pressed, so the logged print matches what was on screen only if the dates have not changed since the last Show. The range runs from the From date at 00:00:00 to the To date at 23:59:59, formatted with ToEnglishDate("yyyy/MM/dd"), so both end days are included. On load I default both selectors to today, so the first view is today's imports.

The controls change as well: two date selectors with labels, Show and Print buttons, and the grid. Instead of rewriting the inline layout code again, I'm making the class partial and moving InitializeComponent, Dispose and the field declarations into a separate designer file. That matches how Palletting is being reshaped alongside this. The Refresh button becomes Show. The Delete button goes away entirely, because deleting print-serial records has no place on a print screen for imported rows.

Print starts with a check against the user's button permissions. Those are loaded in Load through ObjectUserManager.GetrdsButtonsPermission for the current user, product and form name, then tested with General.Instance.GetButtonPermission on btnPrint's name. If that check fails, the user gets a warning and nothing is printed or logged. The same happens when the grid has no rows, so an empty print never produces an empty log entry. Otherwise the grid is printed, the print is logged, and the data reloads so the counts go up.

Some edges still need a look. The date values are nullable and read through ?., so if a selector is cleared the filter ends up with an empty date string. That probably makes the query fail, and the error would only come back through HandleException. If loading the permissions throws, the exception is caught and lstButtonPermission stays null, and I need to check how GetButtonPermission behaves when given null. The print is logged right after grdMain.Print() returns, and I'm not sure whether a cancelled print dialog is reported back to the caller. The menu or permission entries for this form probably need a btnPrint record, and that should be checked in the permission data.

A test should confirm that the filter includes rows created at the first and last second of the chosen days and excludes the ones just outside. It should also cover three other things. A user without the permission can neither print nor create a log entry. An empty range shows the no-rows message. After a successful print, reloading shows the print count for every listed row increased by one.